The Android activities carry magic numbers and misleading names that make them hard to read and easy to break. The background-import request code is a bare 3, duplicated across activities, and it could silently drift apart from the value used elsewhere. Snackbar durations are written as raw -1 and -2. The side-frame sizing variables are called "padding" even though they are height multipliers, and a popup view is named as if it were an anchor. The code should use the named constants and descriptive names so that intent is obvious. Runtime behaviour should stay exactly the same.

In this activity, ImportBackgroundRequestCode is a private constant set to a literal 3. Another activity passes its own literal 3 to StartActivityForResultAsync when it imports a background. The two only agree by coincidence. There is a shared IntentId.ImportBackground, so I will point the private constant at it instead of keeping a second copy of the number. ClipsListRequestId and AudioPickerRequestId still hold their own literals. I'll leave those for now, but they probably deserve the same treatment later. One thing to check: IntentId.ImportBackground must be a compile-time constant, or the const declaration won't build. It should also keep the value 3, because any OnActivityResult branch that compares against the request code has to keep matching.

The frame-sizing block uses lhsFramePadding and rhsFramePadding. The existing comment even admits they are really height multipliers. They set AspectHeight, with AspectWidth at 1, and they scale referencePreviewHeight to produce MaxHeightDP. I'll rename them to lhsHeightMultiplier and rhsHeightMultiplier and drop the "despite the names" apology from the comment. The 1:2 and 1:3 aspects and the worked example stay. The values remain 3 and 2, so the caps don't change. The other activity has the same muddle. There, lhsH and lhsW were used for the left and right frames respectively, and a dp variable holds a density. That file gets matching names so the two activities read alike.

When no frames are selected, the chroma-key click handler shows a snackbar with -1, which is Snackbar.LengthShort. I'll use the named constant, which leaves the duration identical. The clips list uses -2 for its undo snackbar, and that becomes LengthIndefinite; its comment should stop citing the raw number. In both the ChromaKeyButton and TimelineButton handlers, the variable popupAnchor actually holds the popup view that PopupAlignment.ShowPopupRight displays next to the button. The button is the anchor, so I'll call the variable popup.

The companion work in the other files belongs to the same cleanup. There, the help text uses PlaybackViewModel.ShortPlayLength instead of a hard-coded 6, and RescaleEncodeA and RescaleEncodeB are collapsed into a single RescaleEncode method. I still need to confirm that ShortPlayLength is what short playback actually uses. I also need to confirm the merged RescaleEncode keeps whatever the A and B variants did differently for preview and thumb output.

Since this is meant to preserve behaviour, tests should pin it down. They should check that the frame aspect heights and MaxHeightDP values come out the same for a given strip height; for example, a 60dp strip should still give caps of 120dp and 180dp. They should also check that IntentId.ImportBackground equals the request code the result handler expects. Finally, the snackbars should still be short and indefinite respectively.